When another PC sends a print job to a printer shared from this machine, the print happens but leaves no trace in this PC's access log. The sending PC records its side, but the printer owner cannot see who printed what, how many pages, or whether it succeeded. Received prints should be recorded in the local access log under the sender's identity. The entry should show the document title, the printer, the page count, the outcome and the size. That way the printer PC's history matches what the sender sees.

Right now LocalPrinters writes the incoming PDF to the spool inbox and registers a Job. It then starts a background task that runs the PrintTo PowerShell command and sets the job to "완료" or "실패", or returns early if it was "취소". None of this reaches the access log. The class does not even hold an AccessLog. So I'll inject AccessLog through the primary constructor. Whatever builds LocalPrinters needs a look, though with DI registration it probably resolves on its own.

For the entry, I want it in the same form as the sender's print-send record, so I'll reuse PrintText.Target with the title, printer, page count, one copy and a status. The status is PrintText.Canceled if the job was cancelled, otherwise Printed or Failed depending on `ok`. The actor is fromDeviceId with the company name, or an empty string if the name is unknown.

Two figures have to be gathered:
- **Size:** I can capture the byte length while the file stream is still open after the copy, which saves a second stat call.
- **Pages:** PrintHost.PageCountAsync returns 0 when it can't read the file, so a zero count is possible and acceptable. That method calls WinRT, and off Windows that module's teardown stops the service. So it also needs an OperatingSystem.IsWindows guard returning 0.

I'll write the log entry before the cancel check so cancelled jobs are recorded too. Logging must never break the print flow, so Add sits in a try/catch that only logs a warning.

Tests should check a few things:
- A successful received job produces one "print" entry under the sender's device id, with the right status and byte size.
- A cancelled job is logged as cancelled.
- A failing AccessLog doesn't change the job's final state.